Under Mono, when a toolbar widens enough for a button to come back from the overflow onto the strip, that button is drawn on top of the strip's first button. On the patient dose screen, Next in Queue ends up over Show Flags. Each button should stay in the place the strip's layout gives it, as it does on .NET.

The class is a toolbar item that already adjusts its Owner's font when that font equals SystemFonts.MessageBoxFont. Parent changes are not handled here, so the base behaviour applies. The tool strip's layout first sets the returning button's bounds on the main strip and then moves it out of the overflow. As the button leaves, Mono's ToolStripOverflow lays out the buttons it held before, the departing one included, and that moves it over the strip's first button. .NET's overflow does not do this.

I can't change Mono's overflow, and relaying out the whole owner would be heavy and could trigger the same path again. So in OnParentChanged I save Bounds before calling base. If the old parent is a ToolStripOverflow and the new parent is the Owner, I put the saved bounds back with SetBounds. Every other parent change keeps the base behaviour. The test should check that, after Next in Queue opens the dose screen, the buttons placed on the main strip of its toolStrip1 do not overlap: each one's Left is at or past the previous one's Right.